When I edit an existing guarantee (zemanat) record, changing the student has no effect: the record keeps the student it was first saved with. The student should be saved along with the other edited fields. Saving also shouldn't go ahead unless both a debtor and a creditor account are chosen.

In the edit branch of the save handler, the code loads the Tb_Zemanat row by intEditCode. It then writes back chek_number, chek_value, bank_name and the other fields, but never touches student_code. A comment even says so. The result is that a user who picks a different student in txt_Student sees no error, yet the old student stays in place. The fix is to assign txt_Student.Text to student_code the same way the other fields are assigned, and to replace the comment so it no longer describes the old behaviour.

Separately, the handler converts BedIDs and BesIDs to arrays and probably indexes them by the combo selections further down. If CBox_Bed or CBox_Bes has SelectedIndex below zero, that lookup can't work. So before the arrays are built, I check both indexes and show a warning message and return if either is unset. A test should edit a record, change the student, save, and confirm the stored student_code changed. It should also confirm that saving with no debtor or creditor selected shows the warning and writes nothing.